The delete action misbehaves in several ways. "Keep only letters" throws away every lowercase letter after 'd', and the two combined special-character options don't keep what they say. When a start pattern is missing from a name, text still gets deleted from near the start. The "before pattern" modes eat the pattern's first character. A semicolon in any text setting corrupts the saved action, and positions above the short range can't be loaded. I want each option to do exactly what its label says, with missing patterns leaving names untouched, and every setting to survive a save and reload.

The special-character table is the most visible fault. "[^a-dA-Z]" only accepts lowercase a to d, so "Keep only letters" strips e to z. The other two entries chain separate classes, such as "[^0-9][^a-dA-Z]". That matches a run of characters, not a single character outside one combined set. Each entry needs to be one class: letters, digits plus letters, and digits plus letters plus the listed punctuation. The '-' needs escaping inside the class. Init's default has to be updated to the new exact string, because the display loops only stop on an exact match. Configurations saved with the old pattern probably won't match any row any more, and that still needs a look.

Init sets _DeletePositionPatternEnd to "" but never sets _DeletePositionPatternStart. Unless something else sets it, IndexOf on it would fail, so I'll give it "" too. Then an empty start pattern matches at 0, and "after pattern" covers the whole name.

In ParseSubString, the "after" and "between pattern-and-..." cases add the pattern length straight to IndexOf or LastIndexOf. A missing pattern gives -1, so the start becomes length minus one, which is 0 for a one-character pattern. The name then gets edited from its beginning. I'll add a small helper, AfterStartPattern, that returns the name's length when the index is negative, so the range starts past the end.

The "before" cases use the pattern's own index as an inclusive EndIndex, so the pattern's first character is deleted. The BetweenPositionAndPattern cases add the pattern length, which reaches one past the pattern. All of these should end at index minus one. A missing pattern then gives -2, which is an empty range. The closing clamps also cause trouble. When the start passes the end of the name, they pull it back, and when start is greater than end, they set start equal to end. Either way a one-character range is left that was never asked for. I'll return early in both cases, so the name stays as it is. I'll keep the clamp on EndIndex, because BetweenPositions-style end indexes can still overshoot.

For serialization, fields are separated by ';', and the reader cuts at the first one. _DeleteString, both position patterns and the character code can all contain ';'. The character code is a real problem when it is ';' itself. Changing the separator would break every saved file. Instead I'll put a shared escape and unescape pair in the base action, writing '%' as "%25" and ';' as "%3B". Unescaping must replace "%3B" before "%25", so that a literal "%3B" typed by the user comes back unchanged. Old saved text containing "%25" or "%3B" would now be read differently, which is an accepted edge. The special-characters pattern comes only from the table, none of whose entries contains ';', so it stays raw. The insert and external-file actions need the same treatment. Separately, the start and end positions and the occurrence number are read with ToInt16, so a value such as 40000 throws when loaded. They should be read with ToInt32, which probably matches the fields' real types.

Tests should check these cases:
- "banana" with an empty start pattern loses every 'a' and gives "bnn".
- A missing "-" start or end pattern leaves the name unchanged, and an empty name stays empty.
- Deleting spaces before " -" in "a b - c" gives "ab - c".
- Each special-character option on "File-name 2^x.txt" gives the expected text.
- A round trip keeps a ';' in the delete string, a ';' as the character code, and an end position of 40000.